The video player activity's helpers for showing and hiding the buffering indicator are named as if they send broadcasts (sendBufferingBroadcast, sendBufferCompleteBroadcast). That misleads anyone reading the prepared handler or the activity's setup. Rename them after what they do, and tidy up the item deserialization in setup, without changing behaviour.

Right now setup reads the "item" extra from the Intent into a temporary v, deserializes it into _mItem as a NativeAppRequestItemInfo, finds the VideoView and calls sendBufferingBroadcast. When the video is prepared, the handler logs the position, calls sendBufferCompleteBroadcast, seeks and starts playback. The first helper checks _isBuffering before acting, and the second wraps its work in a try. I'm reading their bodies only that far, but judging by those guards and how they're called, they drive the on-screen buffering state. Whether either one also sends a real broadcast that a receiver depends on still needs a look before the names drop "Broadcast".

I'll rename them showBuffering and hideBuffering, leave their bodies alone, and update both call sites. This file is the only one changing, so I should search the project for other callers; they're private, so there probably aren't any. I'll also inline the Intent extra into the DeserializeObject call, since v has no other use. This is a refactor, so a test only needs to confirm the indicator still appears before playback and disappears once the video is prepared.